The path text boxes on the project-management settings page still report an invalid path through the old static error-provider class, and they reach the PDL2 version lookup through an awkward fully qualified name. That static reporting route is being retired together with other project-management reworking. Invalid paths should be reported through the project object instead. The behaviour must not change: the user still gets the invalid-path message, and focus stays in the box.

Two Validating handlers check the text with CyDirectory.IsValidPath. When the result IsNotOk, each calls the static CyMMVErrorProvider.InvalidPath with CyApp.CurrentMsgMgr, the text and err.Message, then sets e.Cancel. The comment notes that cancelling keeps focus in the box and stops Validated, so Dirty is never raised through StateChanged for a bad path. I want to route the report through prj.InvalidPath with the same three arguments, leaving the cancel logic alone. I prefer this to re-pointing at some other static helper because the reporting now probably belongs with the project. I still need to confirm that prj is reachable from both handlers and is non-null whenever validation can fire, for example while the control is being built or torn down. Otherwise an invalid path would throw instead of showing a message.

In the constructor I will also shorten ProjMgmt.Model.CyPrjMgmtSettings.GetPdl2Versions() to plain CyPrjMgmtSettings. I need to check that the name resolves without ambiguity, probably through a using for the Model namespace. Autocomplete stays limited to the case where the sorted dictionary has entries. A test should show that an invalid path raises the message once, cancels validation and leaves Dirty unset, while a valid path passes through and still marks the page dirty.